Starting up against a database that already has humans, LLM configurations and saved player slots must not change any of them. The legacy-LLM-settings migration and the default-human seeding should do nothing when lists already exist, and should leave slots unlinked. Clearing or deleting an API key that was never stored should also work quietly. Today neither behaviour is pinned down, so a regression could quietly rewrite users' setups.

The data tests cover saving and loading humans, LLM configs and player slots, but nothing checks the startup migrations against a database that is already filled in. I'll seed one human ("Anna"), one LLM config and two "delta" slots, a Human one and an LlmAi one, both saved without links. Then I run EnsureHumans("Player 1") and MigrateLegacyLlmSettings with a legacy URL. The migration should return null, the human and LLM lists should equal exactly what I seeded, and the slots' HumanId and LlmConfigId should still be null. That is the real risk: a migration that "helpfully" adds a default row or attaches slots to the first entry. If any of this fails, the migration code needs guarding rather than the test loosening. I'm comparing whole lists, not counts, so renamed or rewritten records are caught too.

For the secret store, the current empty-key test only clears a key after one has been saved. The untested edge is the first save: saving "" for slot 3 before any file exists, and deleting slot 4 that never had one, must not throw. After that the old sequence should still hold: store "sk-old", save "", and the file at PathFor(3) is gone. I'm renaming the test so its name says it also covers the case before the first key. If either call throws on a missing file, SecretStore probably needs to treat a missing file as already removed.